The visual-based printable item no longer builds because the printable item contract now also expects the direct-drawing members: target coordinates and item rendering. This item only prints its visual, so it should satisfy the contract without pretending to draw directly.

Today this class builds PrintOptions from the device layout's viewport, landscape flag and Letter size, and has Clone, which carries over only the name, visual and bookmark. It has nothing for the direct-drawing path that IPrintableItem probably now declares. This item prints only through GetVisual, and its SupportsDirectRendering is probably false, so there is no real coordinate mapping or draw routine to write. I will have both members throw NotSupportedException. Returning null or an empty sequence of SignatureBlock would also compile, but a caller that ignores the flag would then print nothing with no sign of the mistake.

I will fully qualify ILayoutTargetCoordinates, IDirectDrawRendererTarget and the generic IEnumerable rather than add usings. New imports could bring in clashing names, as the Range aliases needed elsewhere suggest. I still need to check that every caller tests the flag before calling these members. A test should confirm the item reports no direct rendering, that both calls throw NotSupportedException, and that the visual still prints.